When I reopen a saved ledger entry, the currency and exchange rate on screen do not always match what was saved. They show whatever goes with the entry's account instead of the stored values. This can quietly change the rate that gets used if the entry is saved again. A saved entry should reopen with exactly the currency and rate it was saved with. The same problem exists on the other entry forms that load the same fields.

In the load routine of LedgerEntryForm2, the header fields are filled in order. currencyEdit and rateEdit are set from the row before accountLookUp is set. Setting accountLookUp.EditValue probably raises the account's change event, and that event writes the account's current currency and rate into the editors. It overwrites the saved values that were loaded a moment earlier. The fix is to load the saved currency and rate after the account, so they are the last values written. I'll add a short comment explaining why the order matters.

I could instead suppress the account's change event during loading, for example with a loading flag that the handler checks. That would reach into the handler and need care on every exit path. Reordering is a smaller change and leaves the handler as it is. The same ordering bug shows up in DocumentEntryForm, InvoiceEntryForm (with its handler lookup) and EntryEditForm3. In EntryEditForm3 the payment type also drives the account, so there the order has to be payment type, then account, then currency and rate. I still need to check whether any later assignment in this routine triggers events that touch the currency or rate. A test should open an entry whose stored rate differs from the account's current rate and check that the stored currency and rate are shown.